Image URLs attached to products are taken as they come. The cloud image service needs a way to check that a URL is an https address on a public host and, when the object's key is known, that it actually points at that stored object. Without this, a product can keep a link that does not match its uploaded image.

Right now CloudImageService has IsPublicHttpsEndpoint, which only decides whether a string looks like a public endpoint. Nothing connects an image URL to the object key it should refer to. I am adding a public IsApprovedImageUri(url, key) that reuses that check. It also parses the trimmed URL as an absolute Uri and requires the https scheme explicitly, so it does not depend on how the static helper treats the scheme.

When the key is null or blank, I accept the URL on the endpoint check alone, since older products may have no stored key. Otherwise I unescape AbsolutePath, trim any trailing slash, and require the path to end with "/" plus the key, with the key trimmed and its leading slash removed. Matching at a slash boundary stops "abc.png" from matching "xabc.png". The comparison is ordinal, because object keys are case-sensitive. The form now has NormalizeImageKey, which strips the key the same way, so the two sides agree.

Tests should cover:
- a URL with a query string but a matching path;
- percent-encoded keys;
- an http URL;
- a mismatched key;
- a blank key.

The callers in the product screen still need to be wired to this.